The day's cash is reported in three places: the live day row that each booking updates, the day close from GetDailyInfoClose, and the recount from LoanLogic.CalcProcedure. They do not agree. The close looks for transaction types that the booking code never writes, so loans, interest, sales and other income drop out of it. The day book also ignores interest payments entirely. A normal day of loans, an extension, a payoff with a late fee, a sale and some other cash should give the same totals in all three places. Otherwise the closing balance the cashier sees cannot be trusted.

The day close builds its figures by grouping the day's OtherTransactions by Type and picking each bucket by name. Today those names come from CashFlowType.ToString() (Interest, Profit, Bill, SoldLot, OtherIncome, MoreThanPayment) or from the codes "1" and "2" for loan income. The bookings themselves store "GiveLoanPayment", "FinishLoan", "InterestPayment", "LossData", "M", "SaleGoods", "IncomeOther" and "F". As a result the close sums to almost nothing for a real day. The existing daily list test even asserts a zero TotalIncome, with a comment that IncomeOther is not a CashFlowType. The sold-bill query also matches a literal "FINISH" status rather than the dead-bill constant. And in the live day book, an "InterestPayment" booking moves no cash at all, which one test pins down as "a type the day book does not know".

The fix that fits is to match the close on the type strings that are actually written. I'd rather not rename what the booking paths store to fit the enum. Those strings are already in the table for existing days, and the live day row and the recount already key on them. So the close has to change: the loan bucket becomes "FinishLoan" and "GiveLoanPayment", and interest becomes "InterestPayment". Bill money takes both "M" and "Deposit", and overpayments are matched by their "多收" prefix. The sold-bill filter uses ConstantCode.BillHdrStatusIsDead. In the day book itself, interest should count as other income, so the InterestPayment case in the recount test now moves 7 into OtherIncomeAmount and raises the second day's cash by 27 instead of 20.

There is a knock-on effect for the tests. The day book lends no more than the day's cash, so every helper that creates a loan has to book that cash first. MakeLoan and both graphic-loan setups need a matching Income before SetLoanBill or SetGraphicLoan. Once that happens, a bill has more than one OtherTransaction, so the graphic loan assertion has to single out the "F" row. The edited-transaction case also moves. The old 300 is taken back and the 50 is paid out, giving a cash of -50 and other outcome of 350. I need to check that this is really what the edit path now does, not just restate it.

The main new test runs one day through all three views. It has to use DateTime.Today because SetLoanSale books at the present time. It first books an IncomeOther of 120 so the day's row exists and the recount has a starting point. Then it records the current cash and the current close, so other tests writing to the same day do not matter.

The day itself covers every kind of transaction. A pawn loan of 1000 carries bill money of 50, and a second loan of 800 is later sold. The first loan gets an extension of 200 principal plus 30 interest, then a completed payment of 800 principal, 24 interest and a 15 LossAmount. The sale goes through with SaleAmountIsAllIncome on, 800 principal and 200 income, followed by an OutcomeOther of 45. Income counts the booked cash too: 1000 + 50 + 800 + 200 + 30 + 800 + 24 + 15 + 800 + 200. Outcome is 1000 + 800 + 45.

The test must pin down three things. First, the change in TotalIncome, TotalOutcome and EndBalance of the close equals those sums. Second, the live CashAmount moved by income minus outcome. Third, running CalcProcedure for the day leaves the row unchanged: cash, give/paid/loan income, other income and outcome, goods income, and the create, paid, extend and sale counts.